The method that builds the recorder configuration XML uses local names that are hard to read. They are `parme`, `Reg`, `RegId`, `CamArray`, `cam_parme` and `cam_el`, and they mix casing styles. None of them says clearly whether it holds a node, a params block or a list of cameras. I'd like these locals given clear, consistent camelCase names that say what each holds, so the method is easier to follow and review. The generated XML, the catch behaviour and everything else must stay exactly the same. This is readability cleanup only.

Right now the method creates a `Config` element and a `Params` element called `parme`. It builds a registrator `Node` called `Reg` and reads `RegistratorId` from the first info item into `RegId`. A `GUIDR` param goes into `parme`. Then it loops over `info`. For each camera it builds a `Params` block, `cam_parme`, with `Disconnected`, `IsActive`, `IsPtz` and `GUIDC`, puts it into a camera `Node`, `cam_el`, and collects those nodes in `CamArray`. Last, it adds `parme` and `CamArray` to the config and returns the string. The logic is fine. The trouble is that "parme" is unclear, the casing is mixed (PascalCase locals beside snake_case ones), and nothing tells the reader that `parme` belongs to the registrator while `cam_parme` belongs to each camera.

I'll name them by role. `parme` becomes `regParams`, `Reg` becomes `regNode`, `RegId` becomes `regId`, `CamArray` becomes `camNodes`, `cam_parme` becomes `camParams` and `cam_el` becomes `camNode`. Pairing "Params" with "Node" and the "reg"/"cam" prefix shows the tree shape without comments. I'm not restructuring the method, for example pulling the camera node into a helper, because the aim is a pure rename that is easy to review. The same rename pass covers the neighbouring code too. `cameraAddress` in the URL builders is really a channel id. The variables `t`, `bytes` and `useLess` also get names that match what they hold.

I leave some oddities alone on purpose. `regNode` is still built and then never added to the config. The empty-list case still throws on `FirstOrDefault().RegistratorId` and falls into the catch, as the comment says. `Disconnected` and `IsActive` are still both derived from `Enabled`. Changing any of these would change the output, and that is outside this task.

Since nothing but names changes, a test should pin down the exact XML string for a fixed list of two cameras, one enabled and one disabled, and compare it before and after. A second test should check that an empty list still returns the catch result.